The predicate helper reports whether an item matched a where-predicate with results named Success and Canceled. Those names read like the outcome of an operation, not a boolean match, which makes filtering code misleading. The result names should say plainly true or false.

Right now InvokePredicate runs wherePredicate.Invoke(value) inside a try. It maps true to PredicateInvokeResult.Success and false to PredicateInvokeResult.Canceled, and the catch handles exceptions. The filtering loop yields an item only when the result equals Success, so items whose predicate throws are skipped like non-matching ones. The behaviour is fine. The naming is the problem: "Canceled" for a false predicate suggests cancellation, and "Success" hides that it means the predicate returned true. I'm renaming the enum members to True and False rather than switching InvokePredicate to return a nullable bool. That keeps a distinct third state for the exception path and keeps the change small.

The enum declaration itself needs its members renamed. Any other callers that compare against Success or Canceled need a look too, probably elsewhere in the predicates namespace. The catch branch's returned value stays whatever it is today. A test should pin down three things: matching items are yielded, non-matching ones are not, and items whose predicate throws are silently omitted.